Two LISP-callable routines in the VellaVo.ACADTools code check whether a path argument ends in a backslash. Each does this with a long run of throwaway variables, like subchecks, fct and strFirstSub, plus a two-argument Substring. One also declares strFirst far from where it is used. Clean this up so the check is short and easy to read, with behaviour left exactly as it is, including for empty strings.

In both places the current code copies the path string into a second variable and takes its length. It clamps length minus one at zero and calls Substring(start, length - start) to get the final character, then compares that to a backslash. In the first routine the string is entry and a match clears filespec. In the second it is filenameNew, and a match moves the value into pathNew and empties filenameNew. The intermediate names add nothing. strFirst is declared before the argument type check but only assigned after ParsePath.

I'll replace each chain with a single lastChar taken from Substring(Math.Max(length - 1, 0)). The one-argument overload runs to the end, so it returns the same thing as the old start/count pair. An empty string gives an empty result and no exception, as before. I'm not using EndsWith, because it would do a culture-sensitive comparison unless I passed an ordinal option, and I'd rather not change comparison semantics in a tidy-up. I'll also drop the strFirst declaration. Each lastChar lives in a separate method, so the names don't clash. A test should cover a trailing backslash, a path without one, and an empty string in both routines.